In Cantina, the methods that look up customer introduction levels and level properties pass bare numbers (10, 12, 0) to the database reader. These magic numbers hide which table and field are meant and make the code error-prone. The lookups should say by name which table and field they read.

Right now getCustomerTypeIntroduceLevel calls DatabaseSupport.readDatabase with table 10 and field 0. getCurrentLevelProperty and getLevelProperty both call it with table 12, passing the caller's property straight through. Nothing in these calls tells a reader that 10 is the customer-introductions table, that 12 is the levels table, or what field 0 holds. That invites mistakes when someone edits or copies these lookups. I'll swap in named constants: CTables.CUSTOMER_INTRODUCTIONS, CTables.LEVELS and CCustomerIntroductions.FIELD_INTRODUCE_LEVEL. The property argument stays a plain int parameter, because callers choose it.

These constants must exist elsewhere in the project and hold exactly 10, 12 and 0. I still need to confirm that. Behaviour should not change at all, since only the names differ. A test should pin down that each method returns the same values as before for a sample customer type and level. It would also be worth checking that the constants equal the old numbers.